Scan quantities with decimal values are written into the local database incorrectly, or the insert fails, on devices whose locale uses a comma as the decimal separator. Quantities need to be stored with a period decimal regardless of device culture, so synced inventory counts stay accurate.

The insert statement for a sync sequence entry is built by string concatenation. Quantity is placed unquoted into the VALUES list via Quantity.ToString(), which uses the current culture. On a device with German or Dutch regional settings, a fractional quantity becomes something like "2,5". SQL then reads that as two separate values, which shifts the columns or makes the count mismatch. ScanDateTime in the same statement is already formatted with CultureInfo.InvariantCulture, so Quantity was simply missed.

The narrowest fix is to format Quantity with the invariant culture as well. That yields a period separator and no grouping. A parameterized command would be cleaner, but that means reworking the whole statement. It is also worth checking other numeric fields and other insert builders for the same culture-dependent ToString. A test should set CurrentCulture to a comma-decimal culture, insert a fractional quantity, and confirm the stored value reads back unchanged. Whole-number quantities should be checked too.